When a player opens level 1 with no spins yet, the in-level stats panel should show clean zero figures ("Ratio: 0.00%", "Bigs: 0 0.00%") and not a broken ratio from dividing by zero spins. Also, tapping the spin button while the reels are still rolling should be ignored: the button stays locked until the reels stop, then works again.

The stats text divides counts by the number of games played. When that count is zero the ratios probably come out as NaN. The main menu guards against this by dividing by Mathf.Max(1, Games_Played). The level's "_GameGUI/Stats" label seems to use the same "Bigs:" wording, so it probably needs the same guard, and I still need to check where it is filled on level entry. In the level-entry test I check only the start of that text, up to the Bigs line, with StartsWith. That pins the zero-spin formatting without tying the test to lines further down.

For the spin button, I follow the existing check that a later wait does not change Games_Played. I hold SpinButton, wait 1.2 seconds while the reels still roll, then click again. At that point Game.spinning must be above zero and the button's collider must be disabled, so the tap cannot start a second spin. After a further four seconds the collider must be enabled again. This catches both failure cases: a double spin, and a button that stays locked after the reels stop. Each block ends with Play.NoExceptions.